The "Include Price Property" menu item always shows as checked at startup, even when the saved IncludePriceProperty setting is off. The menu should reflect the user's saved preference when the form opens, so that what the checkmark shows matches what the program actually does.

In the designer-generated setup for MenuIncludePriceProperty, Checked is bound to Settings.Default.IncludePriceProperty. Two lines later, CheckState is hard-coded to Checked. Because CheckState and Checked are tied together on a ToolStripMenuItem, that later assignment overrides the setting. The item therefore opens checked no matter what was saved. The setting itself is probably still read correctly elsewhere, so the display and the behaviour can disagree.

The simplest fix is to derive CheckState from the same setting: Checked when true, Unchecked when false. That keeps both properties consistent. I could delete the CheckState line instead, but the designer tends to re-emit it, so an explicit conditional is more robust. I still need to check whether the designer regenerates this line on the next edit. A test should start with IncludePriceProperty false and assert the menu item opens unchecked, and start with it true and assert it opens checked.